The channel and event data providers, including the new DPService and the ISD and PSR filtered clients of EventDataProvider.SubscribeFiltered, name subscription types that the managed library's subscription enumeration lacks. That code cannot build. Those names should be accepted and should reach the server as the existing subscription values.

The enumeration in Siemens.Energy.Siguard.UI.SSIManagedLibrary has four members: eAlarms, eEvents, eAlarmsIsd, and eAlarmsPsr (the ps alarms filter in eAlarms). The data provider code uses the naming from "028": alarm-list clients, event-range clients, and the ISD and PSR filtered clients. That naming includes eAlarm, eLatestFiltered, ePresentation, eTimeRangeFiltered, ePsr, eIsdEventFiltered, ePmu and ePsrEventFiltered. I could rename the existing members, but existing callers of the old names would break. Declaring the new names as aliases of the existing members leaves every numeric value unchanged, so nothing changes in what the subscription carries.

Aliases have side effects. ToString on a shared value may return either name. Enum.GetValues yields repeated values. A switch cannot have case labels for two names of the same value, so any switch over this type probably needs a look. The pairing is not self-evident: ePsr goes to eAlarmsIsd, and ePmu and ePsrEventFiltered go to eAlarmsPsr. A test should pin each alias to its intended underlying value, and the DPService tests should still subscribe successfully.